The avatar's inventory is offered to the network send queue with a priority of zero instead of its real score, so it may lose out to other objects when bandwidth is tight. It should always be offered with its computed score.

As far as I can tell, the inventory's send check in InventoryPriorityController takes a send slot, and this probably leaves the sendable's LastPriority at zero. The entry in the controller's prioritiesDictionary then competes with a score of zero rather than the value the scoring produced. Inventory updates can still reach the client, and the existing traffic check for InventoryState only asks that such traffic shows, so the fault does not show in the current test. It only shows as the inventory being ranked last whenever it has to compete. I want the slot the check takes to leave the offered score alone, not to zero it.

Watching traffic order under load would be a fragile way to test this. Instead, I'll extend the existing inventory test in NetworkTests. After the join, once traffic shows InventoryState, it reads the private prioritiesDictionary of the remote avatar's InventoryPriorityController through reflection. It expects a single NSendableObject in it and asserts that its LastPriority is above zero. The weapon ammo checks that follow stay as they are. They confirm that later inventory changes still reach the client after the fix.